In the guild dungeon input view, the local holding the coordinate multiplier is named `num`. The name does not say that it is the factor that turns the clicked position into the integers sent to the server. It should get a descriptive name so the send calls read clearly. Behaviour, the argument order and the scaling must stay exactly the same.

Today the handler sets a float `num` to 10000, per the design requirement noted in the comment. It multiplies `_clickPos.x`, `_clickPos.z` and `_clickPos.y` by it and converts each with `Convert.ToInt32`. It then calls either `SendAddDirectNew` or `SendAddDirect`, depending on `IsInTerriWar()`, with the arguments in the order x, z, y. The comment above already explains the scaling, but `num` at the six call sites hides that this is a scale factor. Renaming it to `scale` makes each argument read as a scaled coordinate. I'm making the same kind of cleanup in the other views, where generic names like `num`, `list`, `obj` and `rewards2` become descriptive ones.

It is a pure rename, so I leave the value, the type and the overflow caveat in the comment untouched. I do not pull the scaling into a helper or constant, because that would go beyond naming. Both branches have to be updated consistently so that no `num` reference is left. A test, if there is one, only needs to confirm that a given click position still produces the same three integers in x, z, y order in both the territory-war and normal paths.